The movie-night countdown shows too little and sometimes the wrong thing. Under a day it gives only hours, so the last hour reads as zero hours. At exactly one day it is not shown as a day. It should show hours and minutes, and treat a full day as days.

FormatCountdown turns a number of seconds into French text through a TimeSpan, checking several thresholds in turn. The days branch currently requires countDown to be strictly greater than 24 * 3600. An exact day therefore drops into the hours branch. There time.Hours is 0 because the day sits in time.Days, so the text reads "00 heure". The hours branch also gives no minutes, which makes the final hour useless as a countdown.

I'll make the day comparison inclusive so 86400 seconds counts as days. I'll also extend the hours branch to append " et ", the two-digit minutes, " minute", and an "s" only when Minutes is above one, matching how hours are pluralised. Zero or one minute stays singular, which fits French. The doc comment should mention minutes. A test should pin the output at exactly one day, just under a day, and under an hour, including the singular and plural forms.